Calls to procedures declared in the VB source itself are not converted as well as calls to library methods. A parameterless member that returns an array or collection, written with empty parentheses as in "Items()", comes out as "Items()()". A generic method is only recognised as generic while its own body is being converted, not when another member of the class calls it. Source-declared members should go through the same call conversion as library methods, so that overloads, by-reference and out parameters and property getters are handled alike. The Python output should then be correct without hand fixes.

Today a MemberSymbol built from the source only offers an Entry, the _g385/MemberEntry form used for declarations. Its parameters are a nested MemberSymbol.Parameter type, and CreateEntry copies each one into a MethodParameter by parsing the type name again. The reference converters that pick overloads and write calls for library members work on MethodMemberInfo, so a source member never reaches them. I want MemberSymbol to expose a lazily built Info as well, made from the data it already holds. Its Owner's PythonPath is used as the path, the return type is given only for functions and properties, module membership comes from Owner.IsModule, and readability and writability come from IsWriteOnly and IsReadOnly. A property with parameters is flagged so that it is converted to methods. The other arguments are passed along as they are: counts, Parameters, IsDefault, PythonName and Rename.

That only works if the parameters already are MethodParameter. So ReadParameter in the CodeModel returns one directly, parsed once through TypeNameParser, and it also picks up an Out attribute on a ByRef parameter. MemberSymbol.Parameters and FindParameter change type with it, and CreateEntry loses its copying loop and passes Parameters straight through. ParameterTypes no longer goes through BaseTypeName, so signature comparison probably sees the full written type. Callers that read the old public fields, such as IsArray, need a look, since MethodParameter keeps the array part in its suffix. RewriteCall then takes a CallSite and lets the member's Info write method calls. The written-position list in Rewrite keeps a later pass from treating a qualifier the converter just inserted as a qualified call and converting it twice.

The doubled parentheses come from CallSyntax.AddParentheses. When the member takes no arguments and its result is indexable, any following "(" is read as an index, so "()" is inserted in front of it. That is right for "Items(0)" but wrong for "Items()". I am narrowing the exception to a non-empty list: when the next non-space after the "(" is exactly ModelLexer.MatchClose of it, the list is the call's own. Using NextNonSpace means "Items( )" counts as empty too. If the parenthesis is never closed, both positions should probably come back as -1 and compare equal, so nothing is inserted. I still need to check that NextNonSpace really returns -1 there and not an index past the parenthesis.

The generic-method problem is in the MemberInfoBase constructor. It takes CurrentMember as the declaring member, so TypeParameters is only true while converting the generic method itself. I am looking up the type named ClassName and, among its members with this name, taking the first that has type parameters, with CurrentMember as the fallback. FindType may return null, hence the null-conditional. The later check that the names match case-insensitively stays as it is. Because the lookup is by name, any overload that is generic marks the name. I should keep that in mind if overloads of mixed generic-ness turn up in tests.

Info is cached on first use, so it must not be read before the member's parameters and flags are complete. I will check that no caller touches it while CodeModel is still reading declarations. Entry has the same caching and keeps its behaviour except for the parameter source.

Tests should cover several cases. "Items()" on a parameterless function returning an array stays "Items()", and "Items(0)" still becomes "Items()[0]". A call to a generic method from a sibling method is recognised as generic. Overloaded source methods get the overload matching their arguments. A ByRef parameter marked Out is treated as out, and a plain ByRef one is not. A property read with arguments becomes a getter call. A qualified call inserted by one pass is not rewritten by the next.